Test fixtures that need the session to report a real SQL connection string (for example, one pointing at the "daten" data folder) currently cannot get one from the shared test host. Each test class has to build its own stack of session, thread-data and host subclasses just to override the connection string. This duplication is noisy and error-prone. Any test should be able to create the shared host with a connection string directly, and the default should still be an empty connection string.

Today TestSession takes only the work folder, and its m_bsConnect field is public and initialised to "". The only way to get a non-empty sqlConnectString is to subclass TestSession. That subclass then needs a TestThreadData subclass to hold it and a TestBsh or FormBsh subclass to return that thread data. The store, accounting, exchange and procedure tests each repeat this three-level chain, and each override shadows the base instance that TestBsh already builds. So two thread-data objects exist side by side, and which one is used depends on the ThreadData override. The root cause is that the connection string cannot be passed through the constructors.

I will add an optional bsConnect parameter, defaulting to "", to TestSession, TestThreadData and TestBsh, and pass it down the chain. The field stays public but is now assigned in the constructor. I prefer this to making sqlConnectString settable after construction, because the connection string should be fixed when the session is created. FormBsh also needs the parameter so the form-based tests can use it. Existing callers that pass only db and bsWork keep the empty default. Those callers probably include TestBsh(db) and TestBsh(). Then the per-class subclasses go away. StoreTests can use a small factory method, and AustauschBsh and ProcBsh just forward bsConnect to the base constructor. The existing long-text, grid-layout, accounting and procedure tests should still pass. That shows sqlConnectString now reaches them through the shared host.